The text export's "selected movies" mode has no test for the case where nothing is selected. When a user picks that option with an empty selection and presses Export, the form should show only an information message and write an empty file, with no error and no stray rows. A regression test should lock this behaviour in.

TextExportForm takes a SelectedMovies list, and the dialog has a selectedMoviesRadioButton that limits the export to that list. The existing tests drive the form through DialogDriver, filling in fileTextBox and pressing Export. None of them covers an empty selection. That case is where a guard is easy to miss: the exporter might fall back to all movies, throw on an empty list, or show an error box. I write the test against the form rather than the exporter so that the radio button and message box logic get checked too.

The test calls StoreMovies so the database is not empty, which means a silent fallback to all movies would show up. It sets SelectedMovies to an empty ArrayList, turns off fieldNamesCheckBox so no header line is written, and collects the titles of any message boxes. It then asserts that exactly one box appears with the title "Information" and that the file exists and is empty. If the current code behaves differently, the form needs a look.